The static event in SelfNoteLogic that fires when gems are claimed from an achievement is misspelled as onTakeGetFromAchi, while its delegate type and subscriber handler say "Gem". Rename the event so the name matches what it does. Behavior should not change.

SelfNoteLogic declares a static delegate field of type OnTakeGemFromAchiDelegate, but the field is named onTakeGetFromAchi. The claim path invokes it after SelfCommonLogic.UpdateGem(gem), with a null check first. NoteAchiController subscribes OnTakeGemFromAchi to it and unsubscribes in OnDisable. The "Get" is a typo, and it makes the event hard to find when searching for the Gem naming used everywhere else. I'm renaming the field itself to onTakeGemFromAchi rather than adding an alias, because an alias would keep two names for one event alive.

Because this is a static field, every reference has to change together: the declaration, the null check and invocation in the claim code, and the += and -= in NoteAchiController. The subscribe and unsubscribe must use the same name, or the handler stays attached after OnDisable. Other subscribers probably exist, so I still need to search the project for the old name. This is a pure rename, so a compile is the main check. A quick test should confirm that claiming an achievement still reaches OnTakeGemFromAchi with the gem amount, and that it no longer does once the controller is disabled.